Source files in the client and designer code carry many `using` directives that nothing in the file references. They clutter the headers, hide real dependencies, and trigger compiler or IDE warnings. Strip the unused imports so each file declares only the namespaces it actually uses.

This file's header imports a long list of namespaces. Among them are Client.Controls, Client.Common, Designer.Tools, Client.Main, Client.Services, the Runtime.Commands namespaces, Runtime.GraphQL, Runtime.ViewNavigations and Evdanex.Utils. As far as I can tell, nothing in the file body resolves a type through any of these. They probably built up as code moved elsewhere. The same pattern shows up across many sibling files in the client and designer areas, so I'm treating this as one cleanup pass and not as a rewrite of any single file.

I'll leave every import the body actually relies on: the Layouts, Views, Model, Runtime, Extensions and System namespaces, Xamarin.Forms, and the StackLayout alias, which still settles the clash with Xamarin's own StackLayout. Extension methods are the main risk. A namespace can look unused yet still supply one, so I'll check that each removal leaves nothing unresolved rather than trusting the IDE hint alone. No behavior should change. The real test is a clean build of every affected project with no new errors or ambiguous-reference problems, followed by the existing test suite running unchanged.